The player's hit cooldown only starts when the ship collides with an object tagged "Boss". Ordinary enemies in the project use the "Enemy" tag, so touching them never triggers the cooldown. The ship's particle emission is also broken. Returning to the normal state does not zero the emission rate, and the damage-cooldown effect never applies its rate settings. Collisions with regular enemies should start the cooldown, and the particles should follow each effect.

EvaluateSource checks a Collision2D sender's tag against the lowercase "enemy" and "Boss". Tags are compared exactly, and the enemies in the project are probably tagged "Enemy" (the example level names them "Enemy 1" and so on, but I should confirm their actual tag). So the comparison has to use "Enemy", and the summary comment should change with it. For the particles, both Normal and the cooldown path read particles.emission.rate into a MinMaxCurve local and then write to that local. MinMaxCurve is a struct, so those writes never reach the particle system, as the existing comments admit. Rather than keep documenting that, I fetch the emission module into a local and assign the modified curve back to its rate. The module is itself a struct, but it is a handle onto the system, so a local copy is enough.

In Normal, the write-back goes right after rate.constant is set to zero and before Stop. In the cooldown method, it goes at the end, after the mode, constantMax, constantMin and the partEmRate clamp are set. I still need to check whether partEmRate ever feeds into rate; if not, the clamp has no effect on emission. A test should confirm that colliding with an "Enemy"-tagged object sets DamageCooldown and that a "Boss" collision still does. It should also check that the particle emission rate actually changes when the effect switches.